When a lote has a validation error such as a bad CFOP, the test only shows that Integrador hangs on GeraXML's message box and has to be killed. It should confirm that, once the box is dismissed, the program ends by itself, writes erros.txt, and sends nothing.

Today the test calls Rodar with 20 seconds and asserts false. That only proves the process blocked. It says nothing about what Integrador does after the user closes the message box, and that is the real user path. If I give the harness a way to press Return on the display every few seconds, the box gets dismissed, and I can expect Rodar to return true within a longer window of 60 seconds. Under Mono, though, GeraXML's Process.Start on erros.txt probably throws when there is no viewer for .txt, so that call needs to swallow the Win32Exception. Otherwise the program would crash instead of going on.

The test should pin down four things. The run ends on its own. erros.txt mentions CFOP. No return file named after the lote appears. No procCTe XML exists anywhere under XmlRemessa. Together these show that nothing was sent after the error.